Saving a predictive curve from the viewer does not work. The code treats the curve's whole collection of points as one single point, and it tries to add points that already exist. Saving should check every point on the curve, then store it as an update of that curve, so that edits are kept.

Right now the save handler fetches the curve by m_CURVE and casts its PredictiveCurvePoints to one IPredictiveCurvePoint. The comment above it says "There should really only be one". But PredictiveCurvePoints is an IPredictiveCurvePointCollection, not a point, so that cast cannot succeed. Even if it did, only one point would be checked and saved. My fix is to loop over the collection and run ValidatePoint and the save for each point. I keep the existing null check and the l_saveOK gate inside the loop body. A curve with no points then does nothing here.

These points were already loaded with the curve, so Add is the wrong call. It would probably create duplicate rows, so each point gets Update instead. I am also dropping the Welririx.Core.ServerApplication import, as the sibling files do. It probably clashes with the ServerApplication.Strings reference now used in the business code, and that still needs a check. A test should save an edited curve from the viewer and check that it succeeds with no duplicated or orphaned point rows.